The polar and radar plot caches are hard to read and maintain because nearly every member has a single-letter name. Methods such as a, b, c, d, e, g and h are overloaded by argument list, so e() and e(int, int) do unrelated things, and fields such as aam and aak say nothing about what they hold. I want every member in these caches, and in the base and sibling caches they override, to have a name that says what it does. Behaviour must not change: coordinate conversion, hit testing and label placement should give exactly the same results as before.

This file holds the polar plot cache and a radar subclass that adds a category map. They override virtual members of the point-plot cache, and the pie and cartesian caches override the same members. Right now a reader has to work out from the bodies that a(double, double) maps a value to a pixel, c(int, int) maps a pixel back to a value, and b(int, int) maps a series and point index to a pixel. The two hit tests are both called a and differ only in their parameters. Even the zero-argument helpers clash: g() gives the empty pixel, e() gives the empty value, and d() gives the series list. That is the whole problem. The names are unclear, and overloads with unrelated meanings make every call site ambiguous to a reader.

I am going to rename rather than add wrapper methods beside the old ones. Wrappers would leave two names for one operation, and the overrides would still have to pick one. The names I'm choosing follow what each body does: ValueToPixel, PixelToValue, IndexToPixel, IndexToValue, IndexToDrawnPixel and IndexToRect for the conversions. HitTestPoint and HitTestLine for the two hit tests. IsInRange for the two-double check and IsPlottable for the DataPoint check. UsesDrawnValues for the parameterless flag that the radar class ties to categoryMap being set. EmptyPixel and EmptyValue for the two sentinels, and GetSeriesList and GetChartData for the accessors. For labels, d(int, int) becomes GetLabelDirection, and e(int, int), which only forwards to it, becomes GetDataLabelDirection. The fields aam, aak and aal become PlotArea, TrackedPoints and Group. The floor helper e(double) becomes FloorToInt, i(int, int) becomes IntDivide, the static HighlightTracker.a becomes UnitVector, and the six-double base a becomes DistanceToSegment.

The rename has to happen in the base cache and in every override at once. Because each override uses the override keyword, a renamed base member with a stale override name fails to compile rather than quietly becoming a new method, and the compiler is my main safety net here. The dangerous spot is overload sets that I only rename in part. For example, if a(int, int) were renamed and a(double, double) not, an old call with two ints could still bind to the wrong survivor. So I'll rename each overload group completely before building. The internal bridges in the point cache, such as CoordToDataCoord, DataIndextoCoord and CoordToDataIndex, have to forward to the new names. The other caches that override these members need the same treatment. Doc comments that still mention the old letters also need a look, for example the one in the base cache that calls the empty pixel g().

I must keep the logic exactly as it is. In the polar IndexToPixel, snapping happens when drawn values are in use, and otherwise points with Y outside minY and maxY give the empty pixel. The radar override falls back to the base when categoryMap is null. When the map is set, it snaps and then range-checks the snapped value, and that ordering difference is documented in a comment. SnapToPoint still returns EmptyValue when no tracked entry matches the series and X. The radar SnapToPoint also rejects holes through GetChartData. None of these paths should change.

There are edge cases to keep in mind. The XandYCoord focus in GetFocusDistance uses the drawn pixel, while the X and Y focuses use PixelToValue, and the Y focus also snaps. The radar PixelToValue relies on FloorToInt and then rounds to the nearest category, wrapping back to 0 from the last one. These are exactly the places where a mix-up between similarly named overloads would change results, so I'll check each call against the old overload's signature.

The tests should pin behaviour through the public entry points rather than the renamed members. For both polar and radar charts, converting values to pixels and back should give the same results as before. Point and line hit testing should return the same series and point indices. A radar point whose snapped value falls out of range should still produce the empty pixel. A point with no tracked match should still come back empty.